A frozen gravity-boss bullet still kills the player on contact until the pool removes it. A frozen bullet should be harmless and disappear on its own after the freeze period. The freeze should match the boss's pause after a milestone hit, and the bullet's tuning values should stop being editable per instance.

Today, while a bullet is frozen, the update adds Time.deltaTime to frozenTimer. Once the timer passes frozenTime it calls RemoveBullet and returns. Otherwise it calls UpdateKill and returns, so a frozen bullet still kills the player on contact. Freezing is meant to make the bullets safe during the boss's pause after a milestone hit, probably GravityBoss.LaserHit, so the kill check in the frozen branch is the bug. I am dropping UpdateKill from that branch and keeping one return after the timer check. The bullet then sits still, stays harmless, and goes away after frozenTime.

I am also making gravity, launchSpeed and frozenTime constants instead of public fields. That way a scene value cannot drift frozenTime away from the boss pause, and I will add a comment tying the two together. Any scene or prefab that overrides these fields needs a look, since the overrides stop applying. speed stays public. A test should check that a frozen bullet overlapping the player does not kill them, and that the bullet is removed once the 0.8-second freeze has passed.